The GUI demo component ControlP5 has a misspelled public static field, scrollVeiwPosition, that tracks the scroll view's position. The password field's mask character is also written in an awkward way, by indexing into a one-character string. As a teaching example, this script should read cleanly. Rename the field to the correct spelling and express the mask as a plain character, with no change in behaviour.

ControlP5 keeps its control state in public static fields. One of them, scrollVeiwPosition, is passed into GUI.BeginScrollView and receives its return value, so the 260 by 64 view keeps its scroll offset over the 400 by 400 content. The misspelling is only cosmetic at runtime. But the field is public, so anything that references it by name breaks when I rename it. Those other scripts may well be other files in the project, so I need to search the whole project for scrollVeiwPosition, not just this one script. I'm not adding an obsolete alias under the old name, because keeping a typo alive in a demo defeats the point of fixing it.

The password mask argument to GUI.PasswordField is currently "*"[0]. That builds the char '*' by indexing into a string, which is the same value as the char literal '*' but reads like a puzzle. Switching to the literal doesn't change the value. Neither the field width nor the maximum length of 25 changes. To test it, I'd check that the scroll view still remembers its position between frames and that password input still shows as asterisks.